The load-slot code in Load_Game_Menu is hard to follow because its locals carry meaningless names: text, text2, separator, array and array2. It also builds a one-element char array just to split on a comma. A maintainer working on save and load needs this code to say what it does: show a slot's label and rebuild the saved track sequence. The behaviour must not change at all: same slot labels, same PlayerPrefs keys, same parsing of the comma-separated sequence.

Right now the loop over slots 1 through 5 reads ss_txt_i into a local called text and falls back to "-EMPTY SLOT-" when it is empty. It uses that as the button caption. On click it reads ss_tseq_i into text2, builds a one-element char array named separator holding ',', and splits into array. It then TryParses each entry into array2 and hands array2 to Menu_track_script.trackArrayLoad. None of these names say what the values are. The explicit separator array is noise, since Split(',') does the same thing through the params overload.

I'll rename text to label, and fold the read and the split into a single expression producing entries. array2 becomes tracks, and that is what gets assigned to trackArrayLoad. I'm not reworking the parse loop or adding validation. The existing comment about blanks becoming 0, so "3,,5" gives [3,0,5], stays true because int.TryParse still writes 0 on failure. The save side in trainPath always writes the first entry and appends only nonzero entries after it, but old or odd data should still load the same way. The slot geometry comment and Rect math stay untouched.

Edge cases to keep identical: an empty ss_tseq string splits into one empty entry, giving a single-element array containing 0. A trailing comma adds a trailing 0. A test should pin these down, along with "3,,5" giving [3,0,5] and the empty-slot label, so any later change to the parsing shows up.